The video search routine builds pt-BR formatted start and end date strings that nothing ever reads, and it assigns default values to dates that are overwritten right away. This dead code makes the search-window logic harder to follow. Behaviour should stay exactly the same.

Right now the search routine declares DataInicio and DataFim, sets both to default(DateTime), and then overwrites them a few lines later with DateTime.Now minus ten minutes and minus one minute. After that it creates a pt-BR CultureInfo and formats both dates into sDataInicio and sDataFim using "dd/MM/yyyy HH:mm:ss". As far as I can tell, nothing downstream reads those strings, so they are leftovers. I can drop the default assignments because C# definite assignment is still satisfied before first use. The CultureInfo and the two strings can go too. Once they are gone, nothing needs System.Globalization, so that using can be removed.

The login code has the same pattern. blnLogin is set to 0 just before it is passed as an out argument to NETLogin, which must assign it anyway, so that line is redundant. None of this changes behaviour. The window still runs from ten minutes ago to one minute ago, and channels 0 to 7 are still scanned. The project should still build cleanly. Any check should confirm that the DataInicio and DataFim values passed to the search are unchanged.